Several doc comments in the bonuses manager sit on one line inside single-line summary tags. The doc comment on GetMagnetTarget runs especially long. This breaks from the multi-line summary layout used elsewhere, and the long lines are hard to read and diff. Every summary in this class, and in the other touched scripts, should use the same multi-line form and wrap long text, with no change in behaviour.

In BonusesManager, the summaries on the magnetReach/magnetSpeed pair, the stripeSpacing/stripeHeight pair, GetMagnetTarget and RemoveButterflyStripes each sit on one line with the opening and closing tags around the text. The GetMagnetTarget comment is much longer than the others. The fix is to put the opening tag, the text and the closing tag on separate lines. Where the text is long, as with GetMagnetTarget, I break it at a word boundary so it continues on a second comment line. The wording stays exactly as it is. Only the layout changes, so the doc output and the API stay the same, and no code is touched: the magnet lookup, the field defaults and the stripe removal keep their current bodies.

I could leave short summaries on one line and wrap only the long ones. I prefer one uniform form, because a mixed rule invites churn every time a comment grows. The same pass goes through UITextField, where the class summary and the ApplyParameters summary get the same treatment. Other scripts with one-line summaries probably need the same sweep, and that still needs a look. There is no runtime behaviour to test. A build that still compiles, plus a check that the generated XML docs carry the same text, is enough.